The A2500 measurement view that shows phasor data and subunit states no longer builds against the updated shared Modbus library. Enum members, named parameters and refresh-handler signatures it relies on have been renamed or replaced. The sibling A2500 measure and recorder views are being moved onto the same library surface. This view must build again and keep its behaviour. That means fetching phasor data for the selected module, with the same fallback module IDs, and listing only modules whose operating state is known. Users should see the same phasor and subunit-state screens as before.

Right now the view fetches phasor data through a `TamperedModbus` built from `Alias` and the client. It calls `GetPhasorData` with named arguments `aggregation`, `moduleID` and `moduleIDAlternative`, passing `AggregationType.Primary` and falling back to 100 when no module is selected. For subunit states it reads `GetUnitInfo()` and drops entries whose `OperState` is `ModuleOperState.NotInstalled`, splitting them into SAL, VOL and CM lists. Both refresh loops call `WatchableHandler.From(Alias).Refresh<T>` with named arguments `list`, `funcGetData` and `action`. After the library update, all of these names are stale. `GetPhasorData` now takes `aggr`, `id`, `idParent` and `indexLast`. The aggregation member I want is `BaseAggregation`. The "not present" state is `ModuleOperState.Unidentified`. The refresh parameter names probably no longer match either.

For `Refresh`, I'd rather pass the three arguments by position than chase the new parameter names. The order (list, getter, action) is unchanged, so positional arguments are enough and the call stops depending on names. For `GetPhasorData`, I keep named arguments. The two `ushort` IDs are easy to swap by accident, so naming them is worth it. I pass `indexLast: null` explicitly so the call is clear about wanting no specific index. I also type the client variable as `A2500Measure` rather than `var`. The sibling measure and recorder views do the same with `TamperedModbus`. Probably the methods need to be resolved through that base type, or an overload becomes ambiguous otherwise. I'll confirm once it compiles.

The filter change needs care. Swapping `NotInstalled` for `Unidentified` is the closest match, but I should check that `Unidentified` means "no module there" in the new enum and not something broader. The recorder and popup views make the same swap from their own old states, which suggests it is the agreed replacement. The fallback ID 100 and the `MakePhasorDataOption` and `GetSubunitInfoVol` calls stay as they are.

Other files also need updating. The recorder views drop the stale `A3700.Measured.Recorder` using, and the one that lacked `Modbus.A3500E` gains it. The measure view changes its binding generics and its module type names. The A3700N reader replaces `OperationState.None`. A test should check that phasor data is still requested at base aggregation with ID 100 when nothing is selected. It should also check that modules in the `Unidentified` state are excluded from the SAL, VOL and CM lists while installed ones remain.